Several enum values in the shared game enums do not match what the code using them expects, so the same number means different things in different places. The campaign map sets EGameType.Defense and EGameType.Empty, but the battle, EndGame and the shared panels check for Campaign and Multiplayer, so those checks never match. EMarketplaceItem's numbering does not fit the marketplace's per-value loop or the offset-based switches, so items land in the wrong slots. ESide's exclusive values do not give the enemy side. The values should agree with how every caller reads them.

Right now EGameType has four separate values: Campaign 0, Multiplayer 1, Defense 2 and Empty 3. CampaignMap writes Defense when a campaign map is chosen and Empty when the player enters the multiplayer lobby. The battle, EndGame and the shared panels only compare against Campaign and Multiplayer, so any flow started from the map looks like neither mode to them. The fix that matches how the values are used is to make Defense equal Campaign and Empty equal Multiplayer. I would rather do that than rewrite CampaignMap to use the other names, because the enum should describe the stored values and every writer and reader should keep working. One caveat: with aliases, ToString and Enum.Parse on these values no longer give one answer, and any switch that has both Campaign and Defense as case labels will stop compiling. I still need to check for that.

EMarketplaceItem is the larger problem. The current comment claims the values follow TJ's board-texture pairs. TJ actually picks textures case by case, so that ordering has no basis. What does depend on the numbers is this. The values index the per-item use counters, so they must start at 0. FJ builds one marketplace entry per value from Building_ScoutTower up to, but not including, Warrior_Goblin, so ScoutTower has to be 0 and Goblin has to be last at 33. PK and VF switch on the item minus a single base. For that to work, the sixteen enchantments and spells must sit at offsets 0–7 and 16–23 from Enchantment_Armour, with eight other items between them.

So the Order enchantments and spells stay at 9 onward. MainCamp, Trap and Butchery keep 17–19. PoisonTower, Orc, Mutant, ChiefPaladin and SuperMutant fill 20–24, which means ChiefPaladin moves out of the Order warrior run. The Chaos enchantments and spells follow at 25–32. The Order buildings and warriors shift up by one to make room for ScoutTower at 0. OrderArcher and the values after it keep their numbers. None, Null and Z stay at -1.

ESide's OrderExclusive and ChaosExclusive are 4 and 5 today. GetExclusiveSide (FJ.C(side)) returns the side other than the one passed, and every caller treats the result as the enemy. That means the side excluding Order is Chaos and the reverse. I am setting OrderExclusive to 2, the same value as Good, and ChaosExclusive to 1. This creates more aliases inside ESide, so the same caveat about switch labels and name lookup applies here.

Anything that stored these numbers is affected. That includes saved counters or settings keyed by EMarketplaceItem and any tables laid out by item value, and they all need a look. GJ already stops building text keys from item.ToString() and now takes its stat types per item. Shop pairs rows by ZK's stat order and BattleRules finds a row by its stat type, and they should still line up after the renumbering. I should also confirm that nothing iterates the 34 items assuming the old contiguous Order block and then Chaos block.

Tests should pin down a few things. Defense must equal Campaign and Empty must equal Multiplayer. FJ's loop must produce exactly 33 entries, starting with ScoutTower and excluding Goblin. Each enchantment and spell minus Armour must land at 0–7 for Order and 16–23 for Chaos. ScoutTower must be 0 and Goblin 33. GetExclusiveSide must map Order to OrderExclusive's value and Chaos to ChaosExclusive's.